After a user drags to resize the system settings screen, or several other screens, the layout stays frozen: child controls stop rearranging or keep stale bounds. Layout should resume properly after the hand-placed adjustments are applied, so the screens keep responding to later size changes.

The ResizeBegin handlers bracket a drag-resize with SuspendLayout. The closing side in SystemSettingActivity_ResizeEnd and the resize handler, which scales through mResizeControl.SetControls and then applies the hand-placed bars, calls PerformLayout. PerformLayout does not run a layout pass while layout is suspended, and it does not lower the suspend count. So every drag probably leaves the form one level more suspended, and later layout requests are ignored. The fix is to call ResumeLayout at those two spots. ResumeLayout releases the suspension and lays out pending changes, which still happens before the hand-placed adjustments run, so those adjustments still override what SetControls computed.

The same pattern appears in the other activity forms, so I am changing them all together. In SavedExamActivity I also add a resume at the end of a method that appears to suspend. The part to get right is balance. The resize handler can fire without a ResizeBegin, for example on maximize, and can fire many times during one drag, so each ResumeLayout needs a matching SuspendLayout. That still needs a look in each form. A test should check that layout is active again after a ResizeBegin/ResizeEnd pair, and that a later resize still moves the child controls.